The map friends list item no longer compiles. It still checks the tutorial step against the old `TutorialStep` enum and imports the unused `DarkTonic.MasterAudio` namespace. Both are out of step with the shared library's tutorial step type. The fight button must still stay disabled during early tutorial steps.

Right now `MapFriendsScrollViewItem` compares `LegendaryTeam.Instance.CurrentTutorialStep` against `TutorialStep.AtStartOfStageAgain` and turns off the `MapFriendsFight` on the fight button while the step is at or before that point. The client is moving its tutorial steps onto the library's `TutorialSteps` type in `LegendaryLibrary.Models.General`. Other scripts, such as the team window button, are being switched to it as well, so the old name here no longer resolves. The fix is to import `LegendaryLibrary.Models.General` and compare against `TutorialSteps.AtStartOfStageAgain`. I keep the `<=` comparison so the gating boundary does not move.

The MasterAudio import looks unused in this class, so I replace it rather than keep both. I could fully qualify the enum, as the team window button does. But a using directive reads better here, and the other `LegendaryLibrary.Models.General.*` namespaces are already imported. A test should check that the button is inactive at `AtStartOfStageAgain` and active on the step after it. That depends on the library enum probably keeping the same order of members.